Several popups still cannot be opened: the VIP screen, the inventory, the gacha screen, the mail popup, the store rows and the month subscription popup. Their prefabs are not shipped, so the parts their code expects in lists and arrays (reward and package slots, status buttons, arrows, tabs, grid rows, batch sell slots, event labels, the subscription's per-column buttons and labels) are never filled in. The screen code then probably trips over empty or null collections as soon as it indexes them. Each of these screens should open with every slot, button and label it reads present and in the right order.

The Player class keeps a table that maps a component type to a setup action. When a component's prefab is not shipped, that action fills in the fields the screen reads. Each part is a blank child of the owner, built by `Part`, or by `Parts` for several names at once. The existing entries, such as the one for `UIPopSeleHeroComponent`, give a grid its `itemPrefab` row and deactivate it. The six screens in question have no entry. So fields like `_rewardItemList`, `_rewardButton`, `_mainTabControl._tabObjs` or `_lblCost` probably stay empty or null, and the first loop or index into them fails. I need one entry per type that builds exactly what each screen expects.

I could add null and length guards throughout the screen code instead. That would touch many call sites and change the screens' behaviour. It would also still leave nothing on screen to test against. A general reflective filler that pads every list is also a poor fit, because the counts and names are specific to each screen. Explicit entries in the existing table keep the screens untouched and follow the pattern already there.

The counts come from what each screen means. The VIP screen has six reward slots (four items, then gold and gems) and four package slots. It has one reward button and one package button for each `UIPopVip.eStatus`, so I derive those from the enum rather than a hand-kept list. That way a new status gets its button automatically. Each `ButtonObject` carries its `_status`, which the screen probably matches on. The arrows are `MoveContent` entries for `eUnitDir.left` and `right`, each with an arrow object and a noti mark. The inventory needs its grid row, one main tab per name in `eInvenMainTabType`, three sub-tabs and twelve batch sell slots. The tabs are parented under their tab controls, not under the popup. The mail popup only needs its grid row.

The gacha free-info labels and the store row's three charge event labels (first, double, bonus) each sit inside their own panel, so each is a label under a named child. My guess is that the screen code toggles the panel through the label's parent. A label attached straight to the owner would hide or show the whole popup instead. The month subscription has two columns. Each column gets a `UIGrid`, a `MapArray` of Buy, Disable and Use buttons suffixed by the column number, and the remaining-time, cost, disable-cost, title and memo labels. The button order inside `MapArray.data` probably has to follow `eButtonState`. That still needs a look before I rely on it.

Grid rows must be deactivated right after creation, as the existing entry does. Otherwise the row itself would show up as a visible extra item next to the clones. Enum-driven names rely on `ToString` of the enum values, which is fine for child names. `StroreItemObject` is spelled that way in the data model, so I use the type as it is.

A test should open each of these screens without an exception. It should check the counts: six and four VIP slots, one button per status with the matching `_status`, twelve batch sell slots, three sub-tabs, a tab per main tab type, and two entries in every month-subscription array. It should also confirm that each grid's `itemPrefab` is inactive and that each panelled label's parent is the named panel, not the owner.